The static accessors in the Sound class (Stop, IsPlaying, SetVolume, GetVolume, GetCurrTime, GetLength) each copy the enum into a throwaway local before indexing arrSnd. This is noise across many tiny methods. They should read as one-liners with no change in behaviour.

Each of these static methods takes an eSND, casts it to int into a local named _inx, and uses that local exactly once to index arrSnd. Then it calls Stop or reads isPlaying, volume, time or clip.length, or assigns volume. The local adds nothing: it is never reused, and its name is confusingly close to the _idx parameter. I plan to inline the cast straight into the index expression, so each method becomes a single statement. Behaviour stays the same, including what happens on an out-of-range enum value or a null clip, since the same expression is evaluated in the same order.

I could also route everything through a shared helper that returns the AudioSource for an eSND. But that adds a new member for a purely cosmetic cleanup, so inlining is the smaller edit. The method signatures stay the same, so callers elsewhere probably need no change. Still, I should check that nothing relies on these methods through reflection. A test only needs to confirm that each accessor still reads or writes the matching arrSnd entry.